The button-layout code in this control casts `this.Width` to float before multiplying it by a float factor, even though int times float already gives a float. This redundant cast clutters the resize logic, and the same pattern shows up in print-scale and drawing code elsewhere in the project. The casts should be removed so the code reads cleanly. Button positions must stay exactly the same.

In the resize handler, the Comments, Statistics and DataTransfer buttons are placed at fractions of the control width: 0.02, 0.14 and 0.9. Each position is computed as `(int)((float)this.Width * factor)`, with 20 added for the first two. The left operand is an int and the factor is a float literal, so C# already promotes the int to float. The explicit `(float)` therefore changes nothing. The outer `(int)` still truncates, so every X coordinate comes out the same and the Y value of 8 is untouched. The label sizing and centring that follow use measured text widths and are not affected.

This is a small tidy-up and I am not restructuring the layout. I am applying the same rule to the print-scale setters and drawing code in the other controls: keep the cast on the first operand that makes the arithmetic float, and drop the casts that merely repeat it. Integer division is the case to watch. Wherever the numerator is already cast to float, as in `(float)value.Width / Width`, removing the cast from the denominator is fine. If a test exists, it should check that the button locations for a few control widths are unchanged.